Placing an order from the cart page goes wrong in three ways. An order does not record the points earned from the products in it. A missing required contact field is only caught after the rest of checkout has already run, so a refused order can probably still touch stock or the cart. A user with no cart cookie gets a crash instead of a clear message. The order should carry the sum of its products' points. Required fields should be checked before anything changes. An empty cart should give "对不起，您的购物车中没有商品！". The tests should cover all three.

Today Button1_Click in the order page starts with the gift-purchase branch. It takes the gift's price straight from the posted "projectjiage" field. Then it reads the cart number with `Cookies["Shopby"]["OrderNo"].ToString()` and loops over the cart lines, checking stock and decrementing it when `JisuanFs == 1` and `Allowed == 0`. The required order fields from `borderBaseField.Select_Type(0)` are checked somewhere later, probably after that loop. So a blank "联系人" field could be reported only after stock has moved or the cart has been consumed. Nothing in the loop adds up the products' `Integral`, so the order's Integral is probably left at its default.

My fix moves the required-field loop to the top of Button1_Click. Any blank required `txt_` field then ends the request with "…不能为空!" before the gift branch and before stock or order work. This is simpler than trying to roll back stock and cart after a late failure. In the cart loop I keep a running `pintegral` of each product's `Integral` and store it on the order. I am also correcting the comment on `Allowed`. It describes whether a product may be bought when out of stock, not whether it is virtual.

For a missing cookie, both reads become null-conditional, `Cookies["Shopby"]?["OrderNo"]` and the matching PointShopby one. `FondCartno` then gets null and finds no rows, and the existing no-rows path should produce the empty-cart message. I still need to confirm that path really writes "对不起，您的购物车中没有商品！". The gift price should also stop trusting the posted value. A new `GetPresentmoney` on B_Promotions returns the lowest Presentmoney among active GetPresent promotions that list the product, or the product's own price when there is none.

The tests need reshaping. Required fields are now validated first, so the stock-shortage case has to supply `txt_Linkman`. Otherwise it would stop at "联系人不能为空!" and never reach the "库存不足" message. The later blank-Linkman postback must prove nothing happened. No order should exist for 'refused', 充足品's stock should stay at 9, and its cart row should still be there. That means capturing the cart number returned by the second `Cart` call rather than discarding it. Checking that no ZL_UserRecei row was saved for 'refused' should stay as it is.

For points, the happy-path test sets `Integral=7` on 下单品 after building the cart. It then expects the order's Integral column to be 7 next to Ordersamount, IsCount, Userid, AddUser and Mobile. The 赠品 row is inserted without an Integral value. If that column's default is not 0 the sum could differ, so I need to check the schema default.

Last, a fresh login with no cart posts the order form with a Linkman filled in and must see the empty-cart message instead of an exception. Having Linkman filled matters here as well. Without it the new up-front check would answer first and the test would not reach the cookie path at all.